The slider control's drag handler uses a cryptic local name, `nl`, for the block's proposed left edge, and the value lookup stores its result in a throwaway `index` variable. Both should read clearly, with behaviour unchanged, as part of a wider tidy-up of unclear names across the UI library.

In the mouse-move handler, the block's new position is computed as panel1.Left minus the distance between origin and e.X, then handed to SnapLeft. The local holding that value is called `nl`, which says nothing unless you already know it means "new left". I'll rename it to `newLeft` so the name says what it holds. The arithmetic and the call stay the same. The value calculation divides panel1.Left by tick and adds min, assigns that to `index`, and returns it on the next line. Returning the expression directly loses nothing, and the comment above it about reversing fixSize still describes that expression.

Neither edit changes what the code computes, so no new test is needed. The existing check is just that dragging still snaps, and that the value for a given Left is unchanged, including when Width is smaller than the number of values and tick is clamped to 1. The other files get similar renames, which are meant to be independent of this one.